In the vacation list, tapping a vacation always opens its edit page, even when the selection bar is closed. Other lists behave differently: a tap only selects the item unless multiple-selection mode is active. The vacation list should behave the same way, so taps are predictable across the app.

Right now `_EditVacationCommandExecute` logs the analytics activity and calls `NavigationService.NavigateToAsync("VacationEditPage", vacation)` for every invocation, whatever the list's selection state. The view model already tracks `SelectMode`, so the simplest fix is to return early unless it equals Syncfusion's `SelectionMode.Multiple`. That needs the Syncfusion.ListView.XForms namespace imported. I am also guarding against a null `vacation`, since a command parameter can arrive empty, and navigating with nothing to edit makes no sense. Returning before the logging keeps the "Edit" analytics event from firing when no edit page opens.

I am matching the condition the sibling list view models probably use rather than inventing another flag, though I should confirm their exact check. A test should pin down three cases. With `SelectMode` not Multiple, no navigation happens and nothing is logged. With Multiple and a non-null vacation, navigation happens. With Multiple and a null vacation, nothing happens.